When I orbit the camera with the keyboard and then release the keys, the camera keeps turning instead of easing to a stop. Releasing the orbit keys should bring the yaw smoothly to rest, so keyboard orbit behaves predictably.

In the keyboard orbit block, each side sets a new target and marks `m_keysPressedThisFrame` true while its key is held without the opposite key. After that, `m_dampingYaw` switches to `DampingWhenKeysReleased` only when the flag is false. Nothing in this block sets the flag back to false, so after the first press it probably stays true. I should check that no other code clears it. If nothing does, the release damping never applies. Even when the release branch does run, `m_targetYaw` keeps its last value, so the spring-damper keeps chasing a nonzero yaw rate and the camera drifts on.

I'll clear the flag at the start of each pass, next to where the sensitivity is computed, rather than somewhere else, so it always reflects only the current frame. In the release branch I'll also zero `m_targetYaw`. Holding both keys sets no flag, so it now counts as released and also settles to zero. A test should press and release one key and check that the yaw rate decays toward zero under the release damping. It should also hold both keys and check the same.